When a tare is requested while the scale reads overload or underload, a warning message box appears, but the caller waiting for the tare result never hears back. Whoever started the tare can hang waiting or keep stale state. Those failed attempts should report a negative result to the caller.

In this tare routine in the weighing GUI service, there are two early exits. One is for when `weight.GrossValue.Status` is `WeightStatus.Overload`, the other for `WeightStatus.Underload`. Each shows an extra-small warning message box with a translated title and message, then returns. Neither one calls `resultCallback`. A caller that passed a callback and waits for it to settle UI state, such as re-enabling a button or continuing a workflow, is never notified on these paths.

The simplest fix is to call `resultCallback(false)` right before each `return`. I'm not changing the guard order or the message box, and I'm not throwing an exception, because callers probably rely on the callback contract. I still need to check whether any earlier exit in this method skips the callback the same way. I also need to check that `resultCallback` can't be null here, since it is invoked without a check. A test should set the gross status to Overload, and then to Underload, and assert two things each time: the callback fires exactly once with false, and the warning box is shown.